When `CreateConnection` fails partway, the SQLite connection it created is never disposed. This can happen when opening the database fails, when reading the user version fails, or when running the table-creation script fails. The exception reaches the caller, but the half-initialised connection stays behind and may keep the database file held. It should be released before the error propagates, so a failed attempt leaves nothing behind.

Right now `CreateConnection` builds a `SqliteConnection`, opens it, reads `PRAGMA user_version` and, when that returns 0, runs the embedded `CreateTables.sql` script followed by `PRAGMA user_version = 1;`. The connection is only handed back on success. Any exception along the way leaves the object unreferenced and undisposed. Possible failure points include `Open`, `ExecuteScalar`, a missing manifest resource (which gives `StreamReader` a null stream), or a bad statement in the script. The caller never receives the object, so it cannot clean up.

I'll wrap everything after construction in a try, with a catch that disposes the connection and rethrows with a bare `throw` so the stack trace is kept. A `using` block won't work because on success ownership has to pass to the caller. A finally block would need a success flag, and catch-and-rethrow is simpler. The existing logic and the returned connection stay unchanged. A test should force a failure, for example a path that cannot be opened, and check that the exception still surfaces. Ideally it should also check that the file is no longer locked afterwards.